The stock-check test builds the same view and query that the dialog's ModifyView sends. It then lists the items through the plain view search call, but the dialog itself uses the advanced search. So the test does not exercise the path users actually hit. It should list items through the same service call the dialog makes, so a regression in that call gets caught.

The test builds a View on SystemTableEnum.StockCheckItemsView. The view has the barcode as a visible field and StockCheckItem_Checked hidden, and it carries a StockCheck_ID equals query. It is meant to mirror what the dialog's ModifyView sends. The list helper then fires View_SearchAsync and waits on View_SearchCompleted. The comment even admits the dialog's own call is View_Search_Advanced. So the test checks a sibling endpoint, and a break in the advanced search (how it handles hidden fields or this table, for example) would slip past it. A fix only in the test comment or the view setup would not close that gap. The call itself has to change.

I switch the helper to View_Search_AdvancedAsync and subscribe to View_Search_AdvancedCompleted, with the Call generic set to View_Search_AdvancedCompletedEventArgs. The arguments stay the same: the view, an empty string, 1000000, and 1. I assume the advanced overload takes the same parameters and that its result exposes Items of ViewItem, which I still need to confirm on the generated client. The test keeps pinning down that exactly tag+"A" and tag+"B" come back keyed by AssetItem_Barcode. Any later checks that reuse list() now go through the advanced call too. The comment should no longer call the search a different call.